The schematic code in the design engine no longer lines up with the rest of the business layer. It imports namespaces that nothing here uses. It compares part roles against an `ElementRoles` member that is being retired. It builds every image path from hard-coded Windows backslash strings. It also keeps the report-visuals method open for overriding, which the cleanup does not need. I want this file to compile cleanly against the consolidated enumerations, with no dead imports. Image lookups for schematic pictures, placeholders and message icons must still resolve as before, on any path convention.

Right now the schematic methods (SchematicElementsRemovePicture, SchematicElementsAddNewPicture, the picture-rebuild routine, the report-visuals builder and the image-source lookup) each declare the image root as the literal @"WebControls\SchematicControls\Xaml\". The report builder then appends @"BaseImages\MessageWarning.gif" and similar sub-paths. When no image node matches, the placeholder falls back to "BaseImages\\notyetimplementedbase.jpg". The role checks that decide whether a socket's part gets drawn compare GetRoleByPartPosition against ElementRoles.NotApplicable. The file also imports Process, EVTARIX.BusinessLayer, its Part and Part.InstanceData namespaces, EVTARIX.Process, MelviDor.ModelLibrary.Components and the design-report namespace.

The trigger is a wider cleanup of enumerations and dead dependencies. Elsewhere in the same effort, frequency rows move from FrequencyTableTypes.Fz1 to DesignEngine.FrequencyTypes.FirstZero, and several TPS5X part files drop long lists of unused usings. In this file the "no role" sentinel the engine now relies on is ElementRoles.RoleNotDefined, so both role guards should test against that. I should confirm that GetRoleByPartPosition actually returns RoleNotDefined for unmapped sockets. If it doesn't, the guards would let unmapped sockets through and call Channels.getSocket(...).Component on them.

For the paths, I'd rather build them from segments with Path.Combine than keep the backslash literals or swap them for forward slashes. The final lookup already does Path.Combine(rootPath, imageSubFolderName), so joining segments matches what's there. It also keeps the separator choice in one place. The icon paths become Path.Combine(workingDirectory, "BaseImages", "MessageWarning.gif") and the same for the error and info icons. The placeholder name gets the same treatment.

One edge case needs care. The old literals ended in a trailing backslash, and Path.Combine("WebControls", "SchematicControls", "Xaml") does not. Anywhere that joins rootImageFolder and a file name through Path.Combine is unaffected. But in the add, remove and rebuild methods I need to check how rootImageFolder and file are actually joined. Plain string concatenation would silently produce "Xaml" glued to the file name. Those spots have to use Path.Combine too. Another point is the file names read from the XAML Image nodes: they may carry their own backslashes, which Path.Combine will not normalise.

I'm also making GetSchematicVisualsForReport non-virtual. Any subclass that overrides it would stop compiling, so I need to search the derived engines and either remove or fold in such overrides. On the imports, I'll drop only the ones nothing in this file uses. The DesignMessage type stays fully qualified as MelviDor.DesignReport.SwitcherProSchematicDesignReport.DesignMessage in the signature and the foreach, so removing that using is harmless. MelviDor.ModelLibrary stays because Element is still used. If a removed namespace turns out to supply something, the compiler will tell me right away.

For tests, I'd pin down the resolved paths. The placeholder lookup should yield rootPath combined with the Xaml folder, BaseImages and notyetimplementedbase.jpg. The three message icons should point to the matching BaseImages files under the same folder. A socket whose role is RoleNotDefined should be skipped by both the picture-building and the later part-iteration logic. A socket with a real role should still produce its picture element. A report-visuals test with one warning, one error and one info message would show that the icon paths still resolve.